The chat window prefab (ui/ChatUI) is wired in three places, each with a different set of parts. Which set the window ends up with can depend on which scene loads first. It should always get its base parts, notes and tabs, wired once.

Right now `Scenes.Register` registers ui/ChatUI with only `ChatUIPrefab`. The menus code registers it again with `ChatUIPrefab` and `ChatNotesPrefab`. `LobbyChat` registers it a third time with all three, including `ChatTabsPrefab`. The lobby is built again after each battle, so the lobby-side registrations probably run repeatedly. The window's wiring then depends on registration order, and a chat opened in a battle scene before the lobby may lack notes and tabs.

I'll keep a single registration in `Scenes.Register` that calls all three wiring functions. I'll drop the ones in the menus code and in `LobbyChat`, leaving a comment in `LobbyChat` that points to where the tabs are wired. `ChatLineLabel` and `ChatId` stay as they are. Lobby rebuilds still re-wire other shared prefabs, so `MenuPrefabClick` and the friend slot label also need to skip work that is already done. A test should open chat both before and after a battle and check that notes and tabs are present, with no duplicate components.